The IFC2x3 entity classes pass and return attributes as `dynamic`, so every parse and write-back goes through runtime binding. Type mistakes only show up at runtime, and each call pays the binder cost. Parsing and attribute lists should be statically typed as plain objects, with behaviour unchanged. Unused static imports should also go.

In this direction class, Parse takes a `dynamic` attribute. At index 0 it converts it to `List<dynamic>` and casts each element to double to fill DirectionRatios. GetAttributes builds a `List<dynamic>` from the base class and appends DirectionRatios. Nothing here uses the static imports of IfcEntityHandler or IfcEnums. The change is mechanical: Parse takes `object`, and the list types become `List<object>`. The base Parse and GetAttributes signatures should change the same way to keep the overrides consistent, so every entity class moves together. The parser probably also has to build `List<object>`. If it still produces `List<dynamic>`, that is fine, because both are the same runtime type.

Casting each element to double from `object` now unboxes instead of converting. An int, or a boxed double stored as something else, would throw where dynamic would have widened it. I need to check what numeric type the parser produces. A test should round-trip a direction with several ratios, including a null attribute.

Elsewhere, dynamic dispatch hid implicit conversions, for example `new IfcLabel(attribute)`. Those call sites now need an explicit cast such as `(string)attribute`.